The FrogJump tests never check what happens when a mission ends. Nothing confirms that a win moves the player to the next mission, or that a loss replays the same one, after the game really changes scene. A regression in that path would break progression without any test noticing. I want a test that finishes a mission, lets the scene transition run to completion, and checks two things in the freshly loaded game: the mission index and the last result. It should do this once for a win and once for a loss. The existing FrogJump tests must keep passing.

Today the `Scene` helper builds a fresh `App`, `Translation`, `Goals` and `SoundLibrary` as separate objects every time it runs. It then always calls `_m.Init(s)`. That works when each test builds one scene. The flow I want to cover reloads the scene, though. `OnFinishMission` goes through the App's overlay and a scene load, and the next FrogJump scene's controller starts its model from the params it receives. So the helper has to run a second time from `SceneManager.sceneLoaded`, and it must cope with that.

The App is a singleton that I keep with `DontDestroyOnLoad`. Building it again on reload would leave two of them. So the helper creates the App only when `App.instance` is null. It also puts `Translation`, `Goals` and `SoundLibrary` on the App's own GameObject, because as separate objects they would probably be destroyed when the first scene unloads. I also let `Scene` take null params and skip `Init` in that case. In the reloaded scene the controller's `Begin` does the init from the real params, and a second init from the helper would hide what the game itself does.

The transition needs more of the App's services than the other tests use. The test adds these on the App object:
- `KTAnalytics`
- a `ModalManager` with an empty `_modalSounds` array
- a `DemoManager` with an empty `_secondsRemainingInDemos` dictionary
- `TreasureBox`
- an `AppOverlay` initialised to black

The view also needs its finish banner. `FJGameView.Init` normally finds that in the scene, but here the rest of the view is not built, so `Begin` probably stops at the view. I build the FinishText, FinishStripe and FinishUnderlay objects and set the private `_finishText` field by reflection. I prefer that to widening its visibility just for a test.

The mission numbers need care. The test starts on mission 1, so a win lands on index 2. With only three missions, index 2 would be the last one. I would rather the win path land on an ordinary mission than on the final-mission edge, so I add a fourth mission of 13. That shifts the existing clamping assertion. It stores one past the last mission, so the saved pref becomes 4 and the expected index becomes 3. The assertion that the title shows stays.

The multiplier test currently calls `input.UpdateInput()` by hand. I switch it to run the model's per-frame update with `TimeUtils.DoUpdate` and step the engine instead. That drives the input the way the game does, through the model's per-frame read. It also reads `FrogSwipeInput.instance` only when needed rather than caching it up front.

The new test should pin down the following:
- After a win and enough steps for the transition, `FJGameModel.instance` is on index 2 and reports `MissionResult.WIN`.
- Calling `OnFinishMission(false)` through `FJGameController.instance` then leaves the index at 2 and reports `LOSE`.
- It reads the instances again each time, because the reload replaces them.

I step 300 frames each time to give the overlay fade and the scene load room to finish. If that proves tight, I'll raise it rather than poke at the transition's internals.